The post-transaction modal has three problems. Unpaid rows that already belong to another transaction can still be selected. The department filter is not handled properly when no department is chosen. The county tooltip can show an address for the wrong county, or fail, when the county changes quickly or the lookup throws. Selection, filtering and the tooltip should all reflect only the current transaction and county.

The row-selectability predicate returns true for any row whose DatePaid is "-". That lets the user pick an unpaid row that has already been tied to some other transaction through Dto.TransactionSequenceNumber. An unpaid row should be selectable only if it has no sequence number, or if we are in ModalMode.Edit and the number matches our own TransactionSequenceNumber. That is the same ownership idea the paid-row branch below already applies in edit mode. A test should cover three unpaid rows: one unassigned, one owned by this transaction in edit mode, and one owned by another transaction. Only the first two should be selectable. For the department filter, DepartmentId is nullable. Comparing it to default(int) alone lets a null id through, because null != 0 is true for a nullable int, so I check HasValue explicitly and a null or zero id adds no filter.

The county tooltip awaits _namedPartyService.GetAsync and then writes CountyToolTip without checking anything. If the user switches county while the call is in flight, a slow earlier response can overwrite the tooltip for the newer selection. An exception from the service would also escape. I'm adding a guard after the await so the result is dropped when _countyPartyId no longer equals countyId. I'm wrapping the call in a try/catch that falls back to _emptyCountyToolTip, again only when the county is still current. I prefer this to cancellation tokens because it needs no change to the service signature. Tests should cover a stale response, which must leave the tooltip untouched, and a throwing service, which must give the empty tooltip.